The collection popup breaks when it is built without its sprite arrays assigned in the Inspector, for example when a scene is set up in code. Looking up a collected sprite or generating the buttons then hits a null array. The popup should still work when nothing is wired by hand.

Right now the lookup method walks collectedSprites.Length inside its for loop, and generateBtns uses LoackedCollectionSprites. Both arrays are filled only by serialized Inspector assignment. If the component is created at runtime, they stay null and the first access throws. The same pattern is being fixed elsewhere in the project, in the IAP manager and the ball movement manager, by falling back to Resources.LoadAll when a field is null. I'll do the same here, loading "Collection/Collected" and "Collection/Locked" at the point of use.

I'm lazy-loading inside the methods, not in Start, because the sprite lookup may be called before Start runs. The null check keeps any Inspector assignment intact, and an empty but assigned array is left alone. The sprite folders under Resources still need a check that they exist. A test should build the popup with no arrays set and confirm that both the lookup and generateBtns run without throwing.